When an owner shares a vault through an invite, the owner's locally stored encrypted vault key gets replaced by the copy made for the invitee. The owner's local vault then holds a key it probably cannot use. Sharing should leave the owner's own key untouched. Also, preparing the shared key can retry indefinitely when the service keychain is still missing.

Right now the invite flow calls GetShareVaultKey with the invite's public key and writes the result into vault.RpcVault.AccountVault.EcryptedKey before passing that same value to ConnectVault. That field is the owner's own key record for the vault. So after sharing, the owner's in-memory vault holds a key encrypted for someone else, and later local use of the vault probably fails until it is reloaded from the server. The fix is to keep the re-encrypted key in a local variable and hand only that to ConnectVault. The owner's record is then left alone. I could restore the old value after the call instead, but that is fragile if ConnectVault throws.

In CryptoService, GetShareVaultKey handles service_keychain_not_found by calling UpdateServiceKeyChain and then calling itself. If the update does not help, this recursion never ends. I am adding an optional recursive flag so it retries only once and then falls through to the existing non-ok handling. A test should check that AccountVault.EcryptedKey is unchanged after an invite is shared. A second test should check that a persistent keychain_not_found triggers exactly one retry.